The parameter grid's tooltips take their localized text from the LocalizationHelper in the Rennetor.ComAddIn.AddIn namespace. The ZalviTia add-in now has its own localization helper in its Common namespace, and the other ZalviTia UI already uses it: the name-error dialog, the application library task pane and the selections page. The grid's three hints ("Parameter selected for synchronization", "Equation-driven parameter", "Constrained parameter") should come from that same helper. Then the ZalviTia UI is localized from one place and stays consistent, and this control no longer depends on the general add-in's localization.

In this user control the grid code sets each row's first-cell tooltip to the parameter name, a newline, and then a localized hint. For a row whose name matches a row in the transfer list, the hint is "Parameter_selected_for_synchronization". Otherwise it is "Equation_driven_parameter". If _SketchFeatureDictionary holds the name mapped to true, that text is then replaced by "Constrained_parameter". A second block applies the same equation-driven and constrained logic to a row whose second cell, or whose default style, has the DarkGray fore color. Every one of these calls goes through Rennetor.ComAddIn.AddIn.LocalizationHelper.Localize.

The need is consistency. The ZalviTia code now has Rennetor.ComAddIn.ZalviTia.Common.LocalizationHelper, and the newer ZalviTia code calls it: NameErrorDialog, ShowApplicationLibraryView, and the selections handler, which imports that namespace. If this control keeps the AddIn helper, the ZalviTia UI is split across two localization sources. Those sources may differ in resource set or culture handling, which I still need to check.

The fix is to change only the namespace qualifier on the five Localize calls and keep the keys exactly as they are. I keep the fully qualified form instead of adding a using directive. The file doesn't import the Common namespace today, and a using for it could make the bare name LocalizationHelper ambiguous if something also brings in Rennetor.ComAddIn.AddIn. A fully qualified name avoids that risk and keeps the edit minimal. The "key".Localize() extension would be shorter, but it also needs a using, and it's a style change this task doesn't require.

Edge cases mostly concern the resources behind the helper. The ZalviTia helper has to know all three keys, or the tooltips fall back to whatever it returns for a missing key. I need to confirm how it handles a missing key and that the key strings match its resource entries. The branching is unchanged: a transfer-list match still wins, and the constrained text still overrides the equation-driven text only when the dictionary entry is true.

I should search the rest of the project for remaining uses of Rennetor.ComAddIn.AddIn.LocalizationHelper in ZalviTia UI code and move them too. A test should build this grid with three kinds of rows. One is in the transfer list, one is equation-driven and not constrained, and one is constrained, including a DarkGray row. The test should check that each tooltip is the name, a newline and the text the ZalviTia helper returns for the expected key, with a non-English culture in at least one run.